When the account-linking list opens with no records, it just stays open and empty, and the user has to find some way to add the first entry. What is wanted instead: an empty list immediately offers to add the first account, after which the list reappears showing the added entry.

Right now, after the table is initialised and data fetched, the code sets v_Sa_rekordy_ from the row count and then forces result to true. That overrides any earlier failure from InitializeTable or FetchData, just so an empty list stays open. So an empty list sits there with nothing in it, and a real load failure gets masked too.

I'll stop forcing result to true, so a genuine failure reaches the existing !result handling again. The ending routine, guarded by executionControl.IsActive, is where I'll handle the empty case: when v_Sa_rekordy_ is false, terminate any existing TaskDopisz, provide a fresh Dopisz, run it and ProcessKeys(true). Dopisz queues no Esc for this path. The controller, probably STER_1, then reopens the list with the new account; that still needs checking. A test should cover opening with zero rows (the add form appears, then a list with one row) and opening with rows (no add form).